The level tests in JobTests check the three on-screen word labels by writing out the same three-element array of Shown("Text0"), Shown("Text1"), Shown("Text2") in four separate assertions. This is noisy to read and easy to get out of sync if a label is renamed or one is added. I want these checks to read the three labels through one shared place, with identical test behaviour and expected values.

Right now each test that cares about the word labels builds its actual value inline, as a new string array from Shown on Text0, Text1 and Text2, and compares it with Assert.Equal against an expected array such as H/W/G, E/O/A or GET/THE/PIPIS. That exact expression appears four times across three tests. The class already has small static accessors like Get, At, Shown and Velocity, so the natural fit is one more expression-bodied static property beside them that returns the three label texts in order. I'd rather add a property than a method with parameters, because every call site reads the same three objects and Velocity already sets the pattern of a parameterless property.

It has to be a property that rebuilds the array on every access, not a field set once. The texts change between Play calls, and a cached value would turn the checks after Play("Z") or Play("X", "Z", "X") into stale comparisons. The order must stay Text0, Text1, Text2 so the expected arrays remain correct. Single-label checks like Shown("Text0") can stay as they are. No production code changes. The existing assertions keep checking what they check now, so no new test is needed. I only need the suite to behave exactly as before.